The camera and planet drag, two-finger move and slide handlers in the SolarSystem control use throwaway or unclear local names. The rotation axis coming back from CalcOrthoAndAngle is called "tmp", its success flag is held in a "res" local that is used only once, and the zoom overshoot damping uses opaque names such as "diffgrniz", "diffverh" and "zoomtormog". This makes the input code hard to follow and review. Please rename these locals to say what they hold and tidy the success checks, leaving behaviour exactly the same.

Three handlers in this class repeat the same pattern. They declare a Vector3 called tmp and a float angle, call CalcOrthoAndAngle with two screen positions, store the bool result in res, and return when it is false. The single-pointer move passes pos - deltaPos and pos. The two-finger move passes avepos - posdiff and avepos. The slide handler passes them in reversed order, pos then pos - deltaPos. After that, tmp is used as a rotation axis. In the InfoScreen state it is rotated about Vector3.up by the camera's Alpha and then feeds Quaternion.AngleAxis for anRotPlanet. Otherwise it goes through MainCamera.transform.TransformDirection for anRotCam. In the two-finger path it builds anQAdd.Target, and in the slide path it becomes _slideAxe. Calling it "tmp" hides the fact that it is the orthogonal axis the function computes, so I'll rename it to ortho in all three places.

The res locals are read exactly once, directly after being assigned. Putting the call straight into the if condition removes a name and keeps the early return next to the call. The argument order must not change in any of the three handlers. The slide handler's reversed order is deliberate, since it produces the sign the later -angle / deltaTime speed depends on.

The zoom block is the other unclear spot. When newdist drops below mindist, diffgrniz holds how far below the limit it is. That distance is scaled by half of 1/(mindist - vmindist) and clamped to 0..1 as zoomtormog, and diff is then multiplied by (1 - zoomtormog) squared. The upper branch does the same with diffverh and vmaxdist - maxdist. The existing comment already calls this a damping factor that reaches 0.5 at the band edge. Names like belowMin, aboveMax and brake read directly against that comment. I'm keeping the double/float split and the exact arithmetic as they are. Both branches declare their own block-scoped brake, which is legal because the scopes do not overlap.

I also considered a larger refactor: a helper that wraps CalcOrthoAndAngle and returns a nullable tuple, or one shared damping function for both zoom bounds. That would change how these handlers are structured and make the diff harder to check. The point here is readability at no risk, so plain renames plus the inlined condition are enough. A shared damping helper could follow later.

Edge cases to watch for are name collisions. I need to confirm that no other local or field in these methods is already called ortho or brake, and that tmp and res have no remaining uses further down the same methods that I would miss. In the parts I'm editing, every use is accounted for. Since these are all locals, nothing outside the methods needs to change.

Behaviour should be identical, so tests should pin the existing results down rather than look for new ones. Useful checks are that a drag in InfoScreen produces the same anRotPlanet.Target as before. A slide should produce the same _slideAngle and _slideAxe, including the flip when y is negative. A zoom past mindist or maxdist should scale diff by the same squared factor, and at the band edge brake should be 0.5, which gives a 0.25 multiplier. A degenerate drag, where CalcOrthoAndAngle returns false, should still return early without touching any animation target.